The training animation still picks footstep sounds through the old SoundManager.SE_TYPE indices for turf and dirt ground. Sound lookups elsewhere are moving to the SoundManager.SE enum. The footsteps should use the same enum so the correct turf and dirt sounds keep playing.

In TrainingAnimation, each ground type takes a base index into SoundManager.Instance.seList. Turf uses SE_TYPE.SE_032_TRAINING_TREAD_0 and dirt uses SE_TYPE.SE_035_TRAINING_TREAD_DOWN_0. The code then picks a clip from that base once footStepsTime passes thresholds such as 0.115f. Other code, such as layerOption, already calls SoundManager.SE and is moving away from string-typed sound handling. Keeping SE_TYPE here leaves two naming schemes for the same list. I switch only the base to SE.FOOTSTEPS_TURF0 and SE.FOOTSTEPS_DART0. "DART" is probably a misspelling of dirt, but it is the member name I have to reference. All threshold and offset logic stays the same.

The main risk is ordering. The offsets from the base assume the turf and dirt clips sit next to each other in SE, in the same order as seList. That needs a check. If SE_TYPE gets retired, every other use of it has to move too. A test should confirm that each footstep step on turf and dirt resolves to the same clip as before.